The equipment module still registers, unregisters and sends the equip-equipment message through the old `ReqID` message id. The project is moving every client message onto one shared message id enum. The module needs to do the same, so that its request and response line up with the unified protocol ids used by the other gameplay modules.

This module uses `ReqID.EQUIP_EQUIPMENT`, cast to ushort, in three places. It registers `EquipEquipmentResponse_Handler` in `RegisterMsgHandler`, unregisters it in `UnregisterMsgHandler`, and passes the id to `SendLogicMsg` when it builds an `EquipEquipmentRequest`. Other modules are being switched from their own per-feature enums (`MessageTypeId`, `MsgID`, `ClientMsgType`, `MsgId`) to `MsgIdEnum`. In that scheme a request and its response share one id, for example `MSG_PK_DAILY_CHALLENGE`. So the equip call should use `MsgIdEnum.MSG_EQUIP_EQUIPMENT` for both sending and handling. This module already used the same `ReqID` value for both directions, so the request/response pairing doesn't change shape.

I'll keep the ushort cast as it is. Register and unregister must use the same id, or the handler will leak. I still need to check whether anything else in the project references `ReqID`, and whether the server's numeric value for the equip message matches the new enum. A quick manual check that equipping an item still gets a handled response would confirm the wiring.